When a user deletes a process and then cancels the confirmation dialog, deleteProces should leave everything untouched and report that nothing was deleted. Today, cancelling doesn't reliably stop the operation, so the process or its values may still change afterwards.

In deleteProces, the cancel branch rolls back myTrans and sets result to false, but it does not leave the method. Execution falls through to whatever follows the dialog handling. That code probably issues further statements, shows more prompts or overwrites result, so a cancelled delete can still report success or touch the data. The cleanest fix is to return right after the rollback. Restructuring the rest of the method around a flag would spread the cancel logic further, and once the transaction is rolled back nothing later in the method should run anyway.

The test should set up t_Process with a RegID column and one process, plus its values. It answers the dialog with Cancel and checks four things: exactly one dialog appears, the method returns false, the process row is still there, and both t_Value rows survive.